Startup code that sets up CEF wipes leftover cookie files in two places. One is when the clear-cookies startup argument is given. The other is when cookie persistence is disabled, so that OKTA SSO sessions do not carry over. Each place has its own copy of the same directory-walk, attribute-reset and delete logic. The two copies are already written slightly differently and will drift further apart. I want one shared behaviour for removing cookie files from a folder, used by both paths. It must stay tolerant of missing folders and files that cannot be deleted, and startup behaviour must not change.

Today there are two cookie-removal paths in the startup code. When clearCookiesArg is set, it checks whether cachePath exists and snapshots every file matching "Cookies*" across all subdirectories with ToList. It then resets each file's attributes to Normal so read-only files can go, and deletes each one, swallowing every exception. When cookie persistence is disabled, a loop over cachePath and userDataDir does the same work with a foreach in place of the indexed loop. The logic is identical in substance, but duplicated.

The cleanest fix is a private static helper that takes a directory and keeps exactly the current semantics. That means the existence check, the ToList snapshot, the per-file attribute reset and delete, each in its own try/catch, and an outer catch around the whole thing. The clear-cookies branch calls it with cachePath. The persistence-disabled branch calls it once for cachePath and once for userDataDir. I considered keeping the array loop around a helper call, or having the helper accept several directories. Two plain calls read more clearly and keep the helper's signature simple. Static fits because the logic touches no instance state, and the Log() calls stay at the call sites.

The edge cases need to come through unchanged. A missing directory is a silent no-op. A locked or undeletable file is skipped without stopping the rest. An enumeration failure, such as access denied on a subfolder, stops work on that directory only. Because each directory is its own call with its own outer catch, a failure in cachePath still lets userDataDir be processed, as the existing per-iteration try does. If cachePath and userDataDir turn out to be the same or nested, the second call probably finds nothing left to delete, which is harmless. The pattern "Cookies*" also matches journal files such as "Cookies-journal", and that stays as it is.

A test should pin down the helper's behaviour on a temporary folder tree. Matching files in nested subfolders are removed, read-only ones included, and non-matching files survive. A nonexistent path raises no exception. A file held open by another handle is skipped while the other files are still deleted. Since the helper is private, that may mean testing through the startup path or widening its visibility for tests. I'll probably check how the project's existing tests reach this class.